The widget code references services through short names and aliases that depend on broad `using` imports and alias directives, which makes it unclear which service a call uses. Service calls should name the services fully, so the imports and aliases can be removed without breaking the build.

In this widget the sign-up handler calls `UserAccountService.SignUpAsync` with the email, password, full name and phone plus `HandleRegistrationError`. The reset-password branch calls `UserAccountService.ResetPasswordAsync` with the email. Both depend on a short name that is probably an alias or import at the top of the file. Elsewhere, alias lines like `ApplicationService = Pelvedor.AppData.Services.IApplicationService` and imports such as `AppData.Services` and `AppData.MitaDex` are going away. So the short name here has to become the qualified `AppData.Services.IApplicationUserAccountService`.

I could keep one local alias per file, but the goal is to drop these indirections, so I will use full qualification the same way the `IApplicationService.CurrentApplication` reference is being handled elsewhere. Behaviour stays the same: same arguments, same success and failure branches, and the activity indicator is hidden before each message. I still need to check the `using` block of this file and remove the alias if it has one. A build check is enough, and sign-up and reset-password flows should behave as they do now.